When I group a grid by two columns through the column menu's "Group By This Field", then ungroup one via its caption in the group panel ("UnGroup") and the other via the panel's "Clear Grouping", the columns should return to the cells in their original order, Count first and Name second. Today ungrouped columns don't reliably reappear where they were, which scrambles the user's layout.

With grouping, XtraGrid hides the grouped columns, so after both are grouped VisibleColumnCount is zero. The menu handlers probably remove the grouping without restoring each column's VisibleIndex, or they restore it from the wrong source. That leaves the columns hidden, or back in the order they were grouped rather than the order they originally had. Two paths need a look. One is the per-column "UnGroup" on the group-column menu, "xCMenu" opened over the group panel caption. The other is "Clear Grouping" on the panel menu, "xPMenu". Both should put columns back by their original position, which probably means recording it when grouping begins rather than appending at the end.

The test should group Name first and then Count, so the grouping order is the reverse of the display order. It should ungroup through both routes, one column each. It checks that GroupedColumnCount is zero and that Count and Name land at visible indexes 0 and 1. Ungrouping a column while another is still grouped is the edge case this sequence covers.